The baby-dog list test calls UINursery.HintNotTakeInBaby() by hand to get the baby list requested. That hides whether logging in alone loads the list. The test should show that entering the game fetches the baby dog list with no UI call.

Right now the test logs in through GameHarness with canned replies for message 3307: 3366 with an int and a byte, then 3372 carrying a PtUserBabyDogList with BabyDogID 77. Before waiting on GameData.instance.BabyDogList, it calls UINursery.HintNotTakeInBaby(). That call probably sends the request itself. So the test passes even if the login flow never asks for the list, and it ties a data test to a nursery UI helper.

I'm taking the explicit call out and leaving a comment that entering the game asks for the baby list. The test then relies on RunUntil to see BabyDogList filled in from login alone. The assertions stay as they are: BabyDogInfo.BabyDogID equals 77, and the list has a single entry. I still need to check that the login path sends the request that triggers 3307. If it doesn't, RunUntil will time out, and the test is right to catch that.